A plain GET to LocalTransfer/Delete with an id should not be served as if it were a delete request. Such requests should return 404 Not Found, so that a link or prefetch cannot reach the delete action. Real deletes should still arrive by POST.

The LocalTransfer delete test already checks three things. A non-admin clerk gets "Permission denied." on a POST. Deleting a transfer that something downstream still uses fails with the "Can't delete ..." message. Deleting the onward transfer succeeds. What it never checks is how Delete answers a plain GET. Related tests for LoadIn/Delete and DatabaseBackup/Restore are gaining the same check. So the controller actions probably need to accept POST only, and that change still needs a look in the controllers themselves.

I'll add a GET of LocalTransfer/Delete?id= using onwardId and assert that site.LastStatus is HttpStatusCode.NotFound. I put it before the real POST deletes, so the record still exists when the GET runs. That way a 404 comes from the verb being refused, not from a missing record. The later POST that deletes onwardId and expects "\"success\":true" also shows that the GET did not remove the transfer.